In CacheBook, the four GetKeyBy lookups (by symbol, tag symbol, tag, and symbol side) read their dictionaries without taking the lock that every other index operation uses. A lookup can therefore run while another thread is changing the same dictionary, and that can give wrong or inconsistent results. These lookups should be just as safe to call from several threads as the rest of the class. The class comment should also say which members are guarded and which are not.

CacheBook<T> keeps several string-to-key dictionaries: _symbolToKey, _tagSymbolToKey, _tagToKey and _symbolSideToKey. The class comment says one lock guards every index and topic flag, but it also says the GetKeyBy lookups and SymOrNone take no lock. Each of GetKeyBySymbol, GetKeyByTagSymbol, GetKeyByTag and GetKeyBySymbolSide calls TryGetValue directly and returns null on a miss. These are probably plain Dictionary instances, changed under _lock elsewhere. Reading one of them while another thread writes to it is not supported, so a lookup can see a half-resized table, throw, or return a stale value.

The plan is to wrap the body of each lookup in lock(_lock) and keep the null-on-miss behaviour unchanged. I prefer this to switching the indexes to ConcurrentDictionary, because that would touch every writer and break the single-lock invariant. Compound updates across several indexes only stay consistent if readers use the same lock. Taking the lock costs a little per lookup, but the bodies are trivial and only a reentrant caller already holding _lock would be affected, and Monitor allows that. I leave SymOrNone as it is and update the comment so it names SymOrNone as the only unlocked member. A test should call the lookups from several threads while entries are being added and removed, and check that nothing throws and each result is either null or a key that was present.